The shake script and several other scripts compare booleans against true, as in "if (usePosition == true)". It's noisy, inconsistent with idiomatic C#, and linters flag it. Tidy these checks across the codebase so the conditions read plainly. Behaviour must not change.

In CameraShake the redundant "== true" appears on PauseManager.IsPaused, usePosition, useRotation and useVibrate. The same pattern shows up in RecordScreen on isRecording, and in DigMetods on ConvertBoolToInt, PerpendicularForVector's rotateRight and the coroutine's source.enabled check. For a non-nullable bool, "x == true" and "x" evaluate identically, so dropping the comparison is purely cosmetic. I'd only hesitate if one of these were a bool? (nullable bool), where "== true" is what makes it compile. I should confirm PauseManager.IsPaused and the serialized fields are plain bools, which they probably are.

I'm not touching anything else. The quirks noted in the comments stay exactly as they are: pausing doesn't decay now_power, and the rotation jitter isn't normalized. Mixing fixes into a style pass would blur review. No new test is needed. Existing shake, pause and vibrate behaviour should stay identical, and a compile plus a quick play-mode check covers it.